Several lobby behaviours are wrong today. The Start button's player-count check disagrees with the "N Players Needed" message it shows, so the stated minimum is not the real one. The Team Red list scrolls together with the Team Blue list instead of on its own. Team swaps can leave the teams uneven, for example letting a player leave one side of a 2 : 2 lobby. The lobby should enforce exactly the stated minimum, scroll each team list independently, and only allow swaps that keep the teams within one player of each other.

The Start handler calls StartGame only when playerList.Count is strictly greater than minUsersForGameStart. Otherwise it shows minUsersForGameStart + " Players Needed". So with a minimum of 1 the game really needs two players while telling the user it needs one. I am making the comparison inclusive so the number in the message is the real threshold. Since the real requirement was two players, the setup elsewhere now sets the minimum to 2, and the test expects "2 Players Needed". For the team lists, both BeginScrollView calls share scrollPosition, so scrolling one list moves the other. The red list gets its own field.

The swap check is the real logic bug. When a blue player asks to move, the code compares playersInTeamBlue against playersInTeamRed + 1 but never subtracts the mover from blue. The red-to-blue branch has the same fault in mirror. At 2 : 2 the old test gives |2 − 3| = 1, so the swap is allowed and the teams end up 1 : 3. I could instead compare the current sizes and reject a move from the smaller team. But modelling the counts after the move, with one fewer on the source side and one more on the destination, keeps the existing "difference below 2" rule and reads directly as the balance we want. With the fix, 2 : 1 still lets a blue player go red (|1 − 2| = 1), and at 2 : 2 neither side may swap (difference 2). This assumes playersInTeamBlue and playersInTeamRed are current when the request is handled, which still needs a look.

The balance test should pin down that a swap from 2 blue : 1 red succeeds, that the next joiner lands on the smaller team, and that at 2 : 2 both a blue and a red swap request are refused, with every client seeing the same final team list.